In the login flow's update check, the local variable names are misleading. The parsed installed version is called `numero`, and the text of the latest remote version is called `version_installed`, which suggests the opposite of what it holds. This makes the comparison that decides whether to open the update screen hard to read. Rename the variables so each name says what it holds, without changing the check's behaviour.

After a logged-in user is found, the code turns Constants.VersionInstalada into a double by swapping dots for commas and calling TryParse. The result goes into `numero`. It then picks either Constants.UltimaVersionAndroid or, when that is null, the installed version again, and puts that text in `version_installed`, which is parsed into `ultima_version`. The update screen opens only if a remote version exists, `numero < ultima_version`, and the build is not Lite. The names are the whole problem: `numero` says nothing, and `version_installed` holds the latest version's text. A reader could easily think the comparison runs backwards.

I'm renaming `numero` to `version_instalada` and the string to `ultima_version_texto`, so they match `ultima_version` and the Spanish names around them. I'm deliberately not touching the parsing here. The comma replacement still depends on the culture, and a failed parse still leaves 0. Changing that would change behaviour and belongs in its own piece of work. The variables are local, so nothing else in the file needs to change. No new test is needed beyond confirming that the condition still compares the installed version against the latest one in the same order.